The custom COM port test is unreliable now that every rig shares one UI thread. It waits only for the port dialog to be recorded as answered, then checks the saved port setting, which may not be updated yet. It should wait until the chosen port is actually stored.

The test sets Settings.Default.port to "COM1", sets rig.Answer to rig.Port, and clicks customToolStripMenuItem_Click. It then polls until rig.Windows contains "Custom COM Port: Port Name:". The rig adds that entry while it is answering the modal dialog, before OK has been handled and before the menu handler has stored the port and connected. Under the shared UI thread, the closer timer answers each visible modal form once, through the answered set. So once the window is recorded, the assertion on Settings.Default.port can run before the handler has saved the value.

Waiting on the window text tests the rig, not the program. I would rather have Rig.Until wait for the outcome itself: the setting equals rig.Port. That cannot already be true, because the test sets it to "COM1" first, and rig.Port is a socat pseudo-terminal. The separate equality assertion then becomes redundant. I still need to check that the handler updates toolStripStatusLabel1 and opens serialPort1 no later than it saves the setting. Otherwise the two assertions that remain could race in the same way.